The friend search screen hard-codes 100 as the result limit for both the unique-ID search and the nickname search. Other Weldaren screens are dropping their magic numbers, so this limit should follow the shared project-wide maximum count and not a local literal.

Both search buttons call `_weldarenManager.UserSearch` with the search type cast to long, the entered text, an offset of 0 and a count of 100. That 100 is a bare literal, written twice, and nothing ties it to any limit used elsewhere. Related screens are already swapping literals for named values, like the block attribute and the chat type checks. I want this count to come from a shared constant, `WeldarenCommon.MAX_COUNT`, so one edit changes the limit everywhere.

I use the shared constant and not a local field in this view, because a per-file constant would just move the magic number. The behaviour stays the same only if `MAX_COUNT` is 100. I still need to check its value, and whether the server accepts it as a page size. The offset of 0 stays as it is. A test should confirm that both searches send the same count, equal to the constant.